The date-difference helper, along with similar spots across the EmailNotify project, is full of redundant casts and conversions: long casts on values that already widen implicitly, and ToString on things that are already strings. The goal is cleaner code that produces exactly the same results.

In the date-difference helper, ts is a TimeSpan and ts.Days is an int. The Day, Week, Month, Quarter and Year branches wrap ts.Days, or an integer division of it, in an explicit long cast before assigning to lngDateDiff. The division already happens in int arithmetic, so truncation occurs before any cast. The cast therefore changes nothing, and the int widens to long implicitly anyway. I drop only those casts. The Hour branch keeps its cast because TotalHours is a double. The final (int) cast on return also stays, since it narrows.

The same cleanup fits other spots. ToString is called on strings such as ProductVersion, args[0], FullName, pieces[i] and output, and Convert.ToInt32 wraps an int division. I remove those too. Behaviour should not change, so a test only needs to confirm that each interval still returns the same truncated values as before, for example 13 days giving 1 week.